Right now, adding, deleting or editing an employer (poslodavac) from the admin panel fails silently whenever the server refuses the request. The admin sees nothing and cannot tell what went wrong. Whenever the server does not report success, the admin should see the server's own reply in the usual "System info" message.

Each of the three coroutines in AdminPanelScript sends a request and reads the reply into a string, vracenaPoruka or received_Message. When that string matches the success value, it shows a confirmation message and runs refleshData. Any other reply falls through the if and nothing happens. The server probably puts its error explanation in that same text, so the simplest useful fix is an else branch on each success check. That branch passes the returned string straight to globalScript.instance.showOkMessage under "System info". I'd rather do that than invent client-side wording per failure, because the server knows the reason and we don't parse its codes.

The same silent-failure pattern exists in IzmeniSatnicuScript and poslodavacPanelScript, so those get matching else branches for consistency. A test should force a non-success reply for add, delete and edit and check that the dialog shows exactly that text. It should also check that refleshData is not triggered.